In the member area, saving an article keeps fields the edit form never offers: a member who posts IsTop or Sort has them stored. When no cover is uploaded, cover generation tries to fetch every image in the content, wherever it points, and a missing or unreachable image stops it. Articles, messages and favorites are deleted by simply visiting a link. I want saves to store only the form's fields, the cover taken from the first usable image on this site, and deletion done only through the page's form with its anti-forgery token.

Today the EditArticle action binds the whole Article and calls TryUpdateModel on it with no field list. Anything in the request that matches a property is stored. That includes IsTop and Sort, which the member form never shows. When no cover is uploaded, the action walks the img tags in AContent. For each one it opens a WebClient, puts SiteAddress in front of any relative URL, downloads the bytes and loads them as an image. A missing file or an address that cannot be reached makes that download throw, and the save fails. Delete links for articles, messages and favorites are plain URLs, and the tests follow them with Get or RedirectOf and no form data.

For the binding I am narrowing the Bind attribute on the parameter to Id, Title, CategoryId, Description, Tags and AContent, and the TryUpdateModel call to the same fields without Id. Resetting IsTop and Sort after binding would also work, but it has to be remembered for every property added later, while a whitelist keeps every other posted field out by default. Content also goes through HtmlSanitizer, as the forum change does, since the action runs with ValidateInput(false).

For the cover I want a helper that only loads images from this site and returns null for anything else or anything it cannot read. The loop then skips that image and moves on to the next. Wrapping the existing download in a try/catch would keep the save from failing. It would still fetch arbitrary outside URLs, though, and skipping non-site images is the behaviour I actually want. The manage-side edit test is being extended the same way.

Deletion moves to POST with ValidateAntiForgeryToken, and each list page renders a small form whose hidden __RequestVerificationToken comes right after the opening form tag. The test helper depends on that markup. It finds the form by its action, reads the token with a regex that expects the input to follow the form tag directly, and posts it. If a view puts anything between the opening form tag and the token input, the helper will not find it. The Articles, Messages and Favorites views all need that layout, which I still have to check when I edit them.

The article test should post IsTop=true and Sort=99 along with the real fields. It should then assert that IsTop is not true and Sort is 50, which is what the test expects when the member's value is ignored. For the cover, the content should start with a nonexistent /Files/none.png, then an image at an unreachable outside address, then the real uploaded cover. The save must succeed and produce a generated cover under /Files/images/, which shows the first two were skipped and not fatal.

For deletion the test should first send a GET to the delete URL and a POST with no token. After both, IsDelete on the article must still be false. Only the tokened submission should redirect to /Web/Users/Articles and set IsDelete to true. The message and favorite tests switch to the same submission so they keep passing once GET deletion is gone.